The matrix decomposition classes no longer build. The parts of MatrixDecomposerCore and MatrixDecomposer<TMatrix, T> that do the actual work use state and overridable operations that are never declared. These include the working row and column counts and their limits, iteration counters, the chosen SVD method, the A/L/R matrices, the threshold, and the SVD, QR, LQ, bidiagonalisation and inverse operations. Derived decomposers override members that have nothing to override. Restore these declarations so the library compiles and singular value decomposition, QR and LQ decomposition and the general inverse work again for both editable matrices and plain arrays.

MatrixDecomposerCore holds dimension helpers such as the smaller of the row and column counts. MatrixDecomposer<TMatrix, T> exposes the source matrix A. Their other partial parts probably read and write fields such as _dim_i, _dim_j, _iteration, _iteration_max, _method, _mat_A, _mat_L and _mat_R, but no declaration of them exists. The sealed class MatrixDecomposer<T> declares GetDimI and GetDimJ as sealed overrides. That cannot compile unless some base class declares them as abstract or virtual. ForArray is in the same position. The matrix classes, MatrixCreator and the functional matrix views have the same gap in their own fields and abstract members, so I am restoring declarations across all of them, not just here.

In the core class I declare the limits _dim_i_limit and _dim_j_limit as protected readonly, because derived classes need them and they are fixed at construction. The working dimensions, iteration counters and method stay private and mutable. The operations become abstract: UseableL and UseableR, SvdExtendedJacobiMethod, SvdQRsMethod and GeneralInverseTranspose returning Func<int>, and SvdExtendedQRMethod, QRDecomposition, LQDecomposition and UpperDoubleDiagonalDecomposition returning the rank as int. I make them abstract rather than virtual with a default, because the core cannot do this arithmetic without the element type. In the generic class, GetDimI and GetDimJ must be abstract too, since the base cannot count the rows of an arbitrary TMatrix. _mat_A is readonly, while L, R and the threshold can change. I keep the name _threashould as it is, even though its spelling is unclear, because other code probably refers to it.

I still need to check that every signature matches its override in MatrixDecomposer<T> and ForArray exactly. That means the return types, and the Func<int> wrappers versus plain int. Tests should first confirm that the project builds. They should then check that each decomposition returns the correct rank for full-rank and rank-deficient matrices, both square and non-square. Finally, they should check that ForArray gives the same results as the editable-matrix decomposer.